Today the client can log in and fetch case files, but it has no way to trade. A trader cannot place buy or sell orders (market or limit) or cancel open ones. They also cannot answer tender offers, or lease, use, and release assets. The service contract needs these operations so the trading client can drive the case.

The service interface currently offers only case-file retrieval, such as GetAdHocCaseFile. The callback side is gaining pushes for orders, prints, portfolio, news and tenders. The client's GameState is growing order, tender and asset tables, and a TenderOrder form already calls BidOnTender. So the request side needs matching operations. I am adding AddOrder2, which takes a signed volume plus an order type and price and returns an OrderMessage. I keep the signed volume rather than a separate buy/sell flag, because OrderMessage already carries Volume that way. I am also adding CancelOrder2, keyed by ticker to arrays of ids; it returns the ids actually cancelled, since some may already be filled. Rounding out the set are CancelAllLimitOrders2, BidOnTender, and the asset calls LeaseAsset2, UseAsset2, UseLeasedAsset2 and UnleaseAsset, where the lease and use calls return AssetUpdateMessage. Using Tuple means importing System.

A market order fills against the book and drops whatever is left; a limit order rests at its price. The doc comments should say so. The server implementation and client proxies still need updating. Tests should pin down sign handling for volume, cancelling only the caller's open orders, and the market-versus-limit remainder behaviour.